In the address editor, the address grid's Número, Logradouro and CEP columns show up empty when addresses are added to the list. The grid should display each address's number, street and postal code so the user can see which addresses are already entered.

In the form's designer code, the grid columns gclNumero, gclLogradouro and gclCEP each have a caption, a name and Visible set to true. None of them has a FieldName. A DevExpress-style grid column with no field name is not bound to any data member, so these columns render blank. This probably happens even though the grid's BindingSource, which ObtenhaGrade returns to the controller, holds IEndereco items. The controller fills Logradouro, Numero and CEP on each endereco, so the data is present and only the binding is missing.

My fix is to set FieldName to "Numero", "Logradouro" and "CEP". These must match the IEndereco property names exactly, including case. Numero is an int?, so a null should display as an empty cell. Other columns in the grid, such as the one for bairro or cidade, may have the same gap and still need checking. A test should add an endereco through the controller and confirm that these three cells show its values.